The line-counting code carries noise that makes it harder to read: a verbatim prefix on a plain variable and explicit float casts that the compiler does implicitly. It should read cleanly without changing the counted result or the "Tausend"/"Millionen" label text.

The counting routine opens the file through a FileStream with ReadWrite sharing and reads it with code page 850. The filename is passed as @ls_filename. On an identifier, the @ prefix does nothing, and it reads like a verbatim string literal, which is misleading. The size label converts li_lines with (float) and divides by (float)1000 twice. An int converts to float implicitly, and dividing a float by the integer literal 1000 is still float division. So the casts add nothing. I drop the prefix and the casts so the code says what it does.

Behaviour has to stay identical. The truncation described in the comment still happens through the (int) casts. The >= 1 checks still leave the label empty under 1000 lines and let "Millionen" overwrite "Tausend". A test should check 999, 2,345,678 and a value just above one million, and confirm the labels come out the same as before. In the same pass I am tidying other files: unused locals, redundant ToString calls, and adding a string cast on a label comparison.